Several test classes each keep their own private helper that hooks Unity's log callback, runs a piece of the game and collects what was logged. The copies differ: one keeps every message of a given log type, one keeps only exceptions, and one keeps only exceptions whose text names a class. These near-duplicates are easy to get out of step, and every new test class that wants to watch the log would write yet another one. There should be one shared way for tests to collect what is logged of a given type while some code runs, and all these tests should use it.

Right now TraitsAndAnalyticsTests has a private Logged(LogType, Action). It adds a callback to Application.logMessageReceived, keeps the text of every message whose type matches, runs the action inside try/finally so the callback is always removed, and returns the list. ContentFaultsTests has Thrown(Action), which does the same job fixed to LogType.Exception. ServicesTests has ExceptionsWhile(fromClass, run), which also keeps only exceptions whose text contains a class name. All three are the same subscribe, run, unsubscribe pattern with slightly different filters.

The static Level class already holds the shared helpers these tests call, such as Start, Seconds, Next and Hold, so that is where one public Logged(LogType, System.Action) belongs. It takes the most general form of the three: a log type, nothing more. I won't add a text filter to the shared helper for ServicesTests. Its single caller can collect every exception and then keep, with FindAll, only the ones whose text contains "TwitchFunctions" before asserting the result is empty. That keeps the test's meaning: other exceptions during the Twitch vote still don't fail it. ContentFaultsTests can pass LogType.Exception where it used to call Thrown. TraitsAndAnalyticsTests keeps its call sites and only adds the Level. prefix.

The try/finally has to stay so the callback is removed even when the action throws. Otherwise a failing test would leave a listener attached that keeps collecting messages during later tests. The callback matches the type exactly, so LogType.Exception will not pick up LogType.Error messages. That is how the old copies behaved too. The three classes probably no longer need some of their using directives once the helpers are gone, which is worth checking but harmless to leave.

No new test is needed. The existing tests already cover the helper: the start-without-exceptions tests, the analytics messages that must appear, and the Twitch vote. They should pass unchanged. A quick check that the analytics assertions still find their "not sent" messages confirms that log-level filtering still works through the shared helper.